Several test classes each carry their own private copies of the same small helpers: playing a matching move, finishing every goal, looking up a slot or chip, swapping a row. The copies have drifted in name and behaviour. The tests should share one version each, so fixes land once.

TutorialTests has its own CompleteGoals. It sets each goal's collected to need and then calls CheckComplete. The daily challenge tests do the same thing under the name WinLevel. TutorialTests also plays a move inline: it takes the first FindMoves result with a solution, touches right or up, and settles. BoosterTests and ModeTests each define a PlayAnyMove, and ModeTests' version can keep away from a column. FinishTests has PlayMove, which filters by goal id and picks the highest potencial. ItemTests and ModeTests both repeat SlotAt and MatchRow. I'll move one version of each into the GameTest base as protected static methods. PlayAnyMove will take both awayFromX and goal.

One difference needs care. FinishTests currently prefers the highest-potencial move. The merged helper orders only by column distance and otherwise takes the first match. Any move of the right goal id should still finish the last goal, but I'll check that those finish tests still pass. The base class probably lacks the Match3Engine usings, so the names in it are fully qualified. After the move, each test class drops its private copies and the callers use the new names.